Requests made through the API helper silently drop their query-string parameters. The URL is built only from the base address, controller and action, so any GET parameters a caller passes never reach the server. Calls that depend on them fail or return the wrong data. The URL should carry those parameters, properly encoded.

FormatUrl takes a getParams dictionary but ignores it. It formats only the base, c and a into a path and returns that. So PostAsync and anything else that passes getParams through FormatUrl sends requests without them. The fix belongs in FormatUrl itself, since every caller builds its address there. Patching each call site would repeat the same logic.

I'll build the path as before. When getParams is not null, I'll append each pair, using "?" before the first and "&" before the rest. Keys and values go through Uri.EscapeDataString so spaces, ampersands and equals signs can't break the query. A null value becomes an empty string rather than throwing. A null dictionary leaves the URL unchanged. An empty one also adds nothing, since the loop never runs. A test should cover several cases: a null dictionary, a single pair, multiple pairs joined with "&", and values that need escaping. It should also cover a null value producing "key=".